The Transacciones test in AdaptadoresTests seeds its row with a mix of bound parameters and literals written straight into the SQL: quantity, price, total, the null description and the client code are inline, while the rest are parameters. Every column of the insert should be supplied as a parameter with an explicit value of the intended type. That keeps the statement uniform, makes the seeded data easy to read and change in one place, and keeps the test's numeric types from depending on how SQL Server interprets inline literals.

Today the insert into dbo.Transacciones binds only TipDoc, Codigo, the date, the client name and the document number. TrCant, TrPrecio, TrTotal, TrDesProd and CodClie are literals inside the command text (2, 7.5, 15, NULL, 201). Each bound value also gets its own AddWithValue call, and three of those parameter names (@Fecha, @Cliente, @Numero) don't match their column names. So the row's data is split between the SQL string and the code, and the literals are typed however the server reads them rather than by the test.

I'll rename every placeholder after its column, so the VALUES list reads like the column list. I'll put all ten name/value pairs into a Dictionary(Of String, Object) and add them to the command in one loop. The numeric values get Decimal literals (2D, 7.5D, 15D, 201D, and 1234D as before), so AddWithValue infers decimal parameters. The null description has to be DBNull.Value, not Nothing. AddWithValue with Nothing leaves the parameter without a value, and the command would then fail for a missing parameter instead of inserting NULL. The date keeps its existing VB date literal.

Writing ten separate AddWithValue lines would also work, but the dictionary keeps the seed data compact and editable in one spot. The assertion stays the same: ExecuteNonQuery must return 1. Whether Decimal suits columns such as CodClie depends on the table schema, which probably still needs a look. Any later reads in this test that compare against these values should still match, since the values themselves don't change.